The relative-path helpers quietly give wrong answers when the base path matches only part of a folder name. For example, "C:\Foo" against "C:\FooBar\x" yields "Bar\x". That hides bugs in callers. They should reject paths that are not really inside the base folder.

In both relative-path routines, `start` marks where `relativeToPath` ends inside `fullPath`. If the next character of `fullPath` is a separator, the code skips it and returns the remainder. Otherwise it returns the remainder as is. That is fine when the base already ends in a separator, but when the match stops mid-name, as with "C:\Foo" against "C:\FooBar\x", the remainder is a fragment of a folder name. The result looks valid and is wrong.

I am adding an else branch after the separator skip in both routines. It throws an `ArgumentException` only when three things hold: there is more of `fullPath`, the next character is not a separator, and the last character of `relativeToPath` is not a separator either. The `start > 0` guard keeps the `start - 1` index in range. I use the existing `IsDirectorySeperator` helper rather than comparing to '\\' so that either separator counts. Exact matches still fall through to the `start >= fullPath.Length` branch. In the second routine the message includes both paths to make failures easier to trace.

Tests should pin down four cases. A partial-name match throws. A base with a trailing separator still works. A base followed by a separator still works. Identical paths still reach the end-of-path branch.